Players can't sign in to Facebook from the game. We want a working sign-in that links them on the server and grants a one-time login bonus per device. Failures should show a dialog, and cancellations should show nothing. Tests should cover all three outcomes.

The test base class already resets game statics that outlive a scene, such as the processing dialog's `_instance` and the CTA flag. That way an earlier test can't hold the next one back. The new Facebook flow adds two kinds of state that survive across tests in the same way. First, the sign-in processing dialog probably keeps its own static `_instance`, like `ProcessingViewController` does. Second, the "bonus already awarded" marker lives in PlayerPrefs. If either leaks, a later test could find the dialog still present. It could also see no reward, the `NoReward` state, and an unchanged gem count.

So in the setup I clear `FBLoginProcessingViewController._instance` next to the existing processing reset. I also wipe PlayerPrefs completely rather than deleting the one key. Other prefs-based state probably should not carry over between tests either, though that still needs a look. The social tests should pin down several things:
- The bonus is given exactly once, taking gems from 20 to 30.
- The `NoReward` state shows on reopening.
- A failure opens the failed dialog, and a cancel leaves no dialog and no connection.